Notification names are currently scattered across several holder classes. This mediator uses NotificationName, while other mediators use NotiConst, NotificationDefine or NotifyDefine. The same string, for example RESET_GAME_NOTI, is reached through different classes depending on the file. This makes it hard to see which notifications exist, easy to pick the wrong holder, and easy for the holders to drift apart. The single-copy revive window should refer to its notifications through the one shared application notification registry that the rest of the code is moving to. Its behaviour must stay exactly the same.

Today this revive mediator subscribes to RESET_GAME_NOTI and SINGLE_COPY_REVIVE_END and checks incoming names against those same constants in handleNotificationInner. It sends SINGLE_COPY_REVIVE_FINISH or SINGLE_COPY_PART_REVIVE_FINISH after a successful revive, depending on whether the current copy type is ANNIHILATION. It sends the matching CANCEL variants when the player closes the window. It also sends ASK_UP_VIP when the VIP limit blocks a paid revive, and SINGLE_COPY_REVIVE_DO for both the paid and the free button. Every one of these names is read from NotificationName.

The problem is not in the logic. It is that NotificationName is one of several parallel constant holders. Other mediators being moved at the same time read from NotiConst, NotificationDefine and NotifyDefine, and all of them now point at ApplicationNotificationCenter. If I leave this file on NotificationName, the project keeps two routes to the same strings. Once the old holders are removed, this file would stop building.

I'm keeping this change to a plain rename of the qualifier: every NotificationName.X becomes ApplicationNotificationCenter.X, with the same member names. Another option would be to keep NotificationName as a thin alias class forwarding to the new registry. That would leave the confusion in place, though, and the goal is a single source. I'm also not touching the surrounding logic, such as the reset clearing reviveAttrIDs and reviveAttrIcons, the visibility guard, or the revive-count handling. None of it depends on which class the strings come from.

The main risk is string value, not compilation. A PureMVC-style facade matches notifications by the string itself. Every constant I reference on ApplicationNotificationCenter must therefore hold exactly the same value NotificationName held: RESET_GAME_NOTI, the five SINGLE_COPY_REVIVE_* and SINGLE_COPY_PART_REVIVE_* names, ASK_UP_VIP and SINGLE_COPY_REVIVE_DO. Otherwise a sender or listener that has not been migrated yet would silently stop matching. The other mediators show that some names change during the move, for example DOLL_ICON_COUNT_CHANGE_NOTI becoming DOLL_ITEM_CHANGE_NOTI and Resource_pack_downloadEnd becoming RESOURCE_PACK_DOWNLOAD_END. Because of that, I still need to confirm that each name used here exists on the new class under the identifier I expect. It also has to carry the same string value as before.

Other places still need a look. Whatever dispatches SINGLE_COPY_REVIVE_END and handles SINGLE_COPY_REVIVE_DO, probably a command or the battle controller, should use the same registry. The same goes for whoever listens for the FINISH and CANCEL notifications and for ASK_UP_VIP. Otherwise the mix of holders just moves to a different file. Once nothing references NotificationName any more, it can probably be deleted, but that is a separate check across the whole project.

A test should confirm that behaviour is unchanged. The mediator's interest list should still contain exactly the reset and revive-end names. A reset should still clear the cached revive attribute lists. A successful revive in an ANNIHILATION copy should emit the part-revive finish, and one in any other copy type the normal finish. Cancelling should emit the matching cancel. Paid and free revives should both send SINGLE_COPY_REVIVE_DO, with the current revive count and 0 respectively as nValue. It is also worth asserting that each ApplicationNotificationCenter constant used here equals the string the old holder produced.